When the designer starts up, gestures on the design surface never reach the tools' tasks. Input is resolved at startup, but nothing ever switches it onto the default input layer. The designer should respond to mouse and keyboard gestures from the moment it becomes active.

During startup, after `_builder.IsActive = true`, the initialization block pulls `IInputManager` and `IGestureDispatchManager` out of the container only so that they get created. It then initializes the `FeatureManager` and the `ModelManager`. The input manager is never put onto a capture layer, so gestures from the default layer probably never get raised where the tools' tasks can see them.

I'll keep the resolved `IInputManager` in a local and call `SwitchToDefaultCaptureLayer()` on it. The call has to come after the gesture dispatcher is resolved, because the dispatcher is probably what subscribes to the layer. Switching before it exists could drop the initial layer activation. I'm placing the switch here, and not inside the input manager's constructor, because the ordering across the two parts is owned by this startup sequence.

The feature and model setup should still follow afterward. I still need to check whether that setup assumes a particular active layer. A test should activate the designer and assert that a gesture on the default layer reaches a tool's task.